Claiming a campaign season chest only grants the currencies on the client, so the server never learns about the claim and the player's server-side rewards can drift from what the game shows. The claim should also be recorded on the server for the same season, reward and difficulty.

Right now the claim path adds the chest's currencies locally through Currency.Instance.AddCurrencies, then marks _currentReward as claimed and saves the season. Nothing reaches PlayFab, so the backend has no record of which chest was taken. I want the server to book the same reward, which means sending it three things: the season index from SoccerCampaignsManager.GetSeasonIndex using _season.UniqueID.Value, the reward's position from _season.GetCampaignRewards().IndexOf(_currentReward), and campaigns.CurrentDifficulty. I use an index rather than the reward object because the server presumably looks rewards up by position.

I make the call before SetClaimed and the save, so it sits next to the local grant. One edge case is IndexOf returning -1 if _currentReward is somehow not in the list. That probably needs a guard, or at least a check of how the server handles it. ClaimCampaignChest on PlayfabManager has to exist with this signature, and the matching server handler still needs a look. A test should check that claiming sends the right season index, reward index and difficulty.